When a battle is entered at the BatStart point, whether resuming or starting after the start request, the loading phase is not closed, so the battle does not properly come up from loading. Also, the verification log's SectionEnd mark comes before the battle-drops request, which misorders the record.

In CombatState's resume switch, both FmtEdit and BatStart run LoadScene and then start BattleLoop. LoadScene only closes the loading phase when mCurPhase == BatSvPoint.FmtEdit. The comment assumes that BatStart closes it somewhere later, but probably nothing does, which leaves loading open on that path. I could hunt for a later point in BattleLoop or in the start reply to close it. Passing true unconditionally is simpler, though, and keeps FmtEdit unchanged, because that case already passed true. I still need to check that nothing downstream closes the phase a second time.

In the section-end branch, CombatVerify's LogPhase(SectionEnd) is written before mPlayerController.ReqBattleDrops(). I move it after the request so the drops request is logged as part of the section, and I leave the summary pane call where it is. A test should resume at BatStart and check that loading closes and BattleLoop runs. It should also check that the drops request is logged before SectionEnd.